When a compound filter (for example City is London OR City is Paris) sits beside another filter, such as Salary greater than 70, the WHERE text we generate selects the wrong rows. SQL precedence binds the collection's AND to the last condition in the chain. Client-mode filtering through DataTable.Select then disagrees with what the grid evaluates. The generated expression should keep the grouping the grid intends.

Today ToSqlString on a GridViewCompoundDataCondition renders its own condition and then appends " AND " or " OR ", where any operator other than And becomes OR. It then appends the right-hand condition's ToSqlString recursively, with no parentheses. The collection joins its conditions with AND. So "City = London OR City = Paris" followed by "Salary > 70" becomes "[City] = 'London' OR [City] = 'Paris' AND [Salary] > 70". SQL groups that as London OR (Paris AND Salary > 70), which lets a London row earning 60 through. The grid means (London OR Paris) AND Salary > 70. The same flat chain also reads wrongly against the grid's own right-nested evaluation when AND and OR are mixed. Grid-side, A OR (B AND C) is the meaning, and unbracketed SQL happens to match that only by chance.

I'll wrap each compound with a non-null CompoundCondition in one pair of parentheses around "left op right". Recursion then nests naturally as "(C OR (A AND B))". Plain conditions, and a compound with no CompoundCondition, stay unbracketed. I think that's better than having the collection wrap every item, because it keeps simple filters readable. The Silverlight DataGrid's ToSqlString has the same chaining and needs the same fix. Its search chain of OR'd Contains conditions is the obvious victim. Tests should pin down the exact bracketed strings. They should also check that DataTable.Select returns only the expected rows when a compound sits beside another filter.